Two UX controls each show the text behind a URI: one the license agreement of an update package, the other a plain URI. Each does it in its own way. Both should behave the same: show a local file's contents, else the address. The URI view should also survive a null value.

Right now the license setter reads value.EndUserLicenseAgreement. If that URI is non-null, points to a file, and the file exists, it calls File.ReadAllText on it. Otherwise it shows Convert.ToString of the URI, which gives an empty string for null. The other control's Uri setter uses the same test but with no null check, and it calls value.ToString(), so a null URI would throw there. Two copies of one rule have already drifted apart.

I am moving the rule into a protected static TextOf(Uri) on the shared base class. It keeps the null-tolerant form, fully qualifies System.IO.File, and both setters call it. That leaves the System and System.IO usings unused in this file, so I drop them. A test should pin down three cases: an existing local file shows its contents, a missing file or non-file URI shows the address, and null shows an empty text rather than throwing.